Text fields throw away the placeholder, style, keyboard type and autocorrection setting passed when they are created. Nothing can show a hint while a field is empty. Password fields have no masked form of their contents to render. Both kinds of field should keep these settings and expose what they should display.

Today `UITextField`'s generic `Create` receives `_Placeholder`, `_Style`, `_Keyboard` and `_Autocorrection`, but only sets text, max length and single-line. The other arguments are silently dropped, and `UIPassField` forwards them for nothing. I will store them as properties. Placeholder and Style stay publicly settable because callers may change them later. KeyboardType and Autocorrection get private setters, since they only make sense as creation-time choices.

For what a field shows, I prefer a virtual display property over a mask flag in the base class. `UIPassField` already exists as a subclass, so it can override it to return one asterisk per character. When the text is empty, both versions show the placeholder, which stays readable in a password field and may be null. `Text` never holds null because its setter coerces to empty, so the length check is safe. Whatever renders fields probably needs to read this property instead of `Text`, and that still needs a look. A test should pin that after typing "pw" into the password field, its display reads "**" while the confirmed value is still "pw".